Many components in sysComponents show or hide properties in the property grid by flipping the private field of BrowsableAttribute through reflection. The field name is spelled out as the literal "browsable" at every call site, across many files. If that name is ever wrong or differs at runtime, GetField returns null and each call throws. To adjust it today, someone has to hunt down and edit every copy. The field name should live in one shared place so it stays consistent, and so a future correction is a single edit rather than a search across the codebase.

In this file, the KNX-related visibility logic hides or shows knx_on_off_group, knx_on_off_fb_group, knx_value_group, knx_value_fb_group and knx_dimm_group. For each one it takes the BrowsableAttribute from the property descriptor collection and calls GetType().GetField("browsable", NonPublic | Instance).SetValue(...) with true or false. The first block hides all five. The next branch, when use_gateway is set, shows the on/off pair and hides the value pair and dimm group. The last branch, when use_gateway is set, shows all five. The comment above the first block already points out the weak spot: everything depends on the private field being named "browsable", and a mismatch makes GetField return null, so SetValue throws.

The same string shows up in many other components: timeout toggles, grace_period and retrigger, special_funct, ring_user and ring_group, enable_group and enable_fb_group, and the gateway-type toggles for events. Each is a separate copy of a magic string naming a private framework member. The problem is duplication, not behaviour. Nothing holds these copies together. A typo in one place only fails when that particular property toggles at runtime.

My plan is to keep the string in one shared definition and reference it everywhere. commonDefs already serves as a shared definitions holder in this namespace, so I'll add BrowsableField there and make each call site use commonDefs.BrowsableField instead of the literal. Its value must be exactly "browsable", so behaviour stays identical. I'll check that commonDefs is reachable from sysComponents without a new using directive.

One alternative is a helper such as SetBrowsable(attribute, bool) that wraps the whole reflection call. That would remove more repetition, but it touches every call site more deeply, and one place keeps the FieldInfo in a local first (the grace_period code does). Another alternative is to drop the reflection hack for a custom TypeDescriptor or ICustomTypeDescriptor, which would also fix the shared-attribute side effects the comments describe. That is a far bigger change. Centralizing the name is the smallest step that removes the duplication and leaves the option of a helper later.

Edge cases come from reflection, not from this refactor. The attribute instance is shared, so toggling it affects every object of that type in the grid; that stays as it is. A null from GetField still throws. I won't add a null check in this change, because silently skipping would hide a broken name rather than surface it. Every file that uses the literal needs the same edit, including those that use the fully qualified System.Reflection.BindingFlags and those that pass Instance | NonPublic in the other order. I'll search the whole project for "browsable" to make sure no copy is missed, leaving comment text alone.

A test should assert that typeof(BrowsableAttribute).GetField(commonDefs.BrowsableField, NonPublic | Instance) returns a non-null bool field. That pins the one assumption every call site relies on. A behavioural check is also worthwhile: for this component, setting use_gateway and the relevant mode should make the knx_* descriptors report the expected IsBrowsable values, matching what the literal-based code produced.